Inserting a Format call from the format builder produces `Format(x, "pattern")` with a space after the comma. The call does not sit cleanly where the caret is in an existing line such as `s = `. The inserted call should drop into that line exactly at the caret. The surrounding code must stay untouched.

Today FrmFormatBuilder.GenerateCode builds `Format(` + expression + `, ` + quoted pattern + `)`, with a space after the comma. The current test only checks the blank-line case. It starts with an empty line, puts the caret at column 1 and expects an indented `Format(dtStart, "dd/mm/yyyy")`. That never covers the usual case of finishing an assignment the user has half typed. I want the builder to emit `Format(expr,"pattern")` with no space, so that the text InsertLine splices in at the caret comes out as written. I will also update the class summary so it says why the comma has no space. I am probably not going to change InsertLine itself, because other builders depend on how it behaves.

I will rewrite the test so the caret sits after `s = ` at line 2, column 9. It then picks `Date` and `yyyy-mm-dd` and checks the three lines exactly: `Sub A()`, `s = Format(Date,"yyyy-mm-dd")`, `End Sub`. The comparison trims trailing whitespace on each line and splits on CRLF, so that only the splice is being pinned down.